The tutorial arena that the test host builds puts the enemy too close to the player. Its spawn area can place it about 1 m away, so with some random seeds it picks up its sword and kills the player before the evade step. The tutorial test passes only because it uses a seed chosen to avoid this. The long-load test already notes that the enemy kills the player first. The enemy should start far enough away that any seed works. The test should also confirm that the player is alive at the evade prompt and that the evade swipe actually moves it sideways.

Today the host places the EnemySpawnPoint at z = 4, turned 180°. The enemy can stand anywhere within ±3 m of that point. The sword point sits 3 m along the enemy's forward, on the near edge of that area. With the enemy turned to face the player, that puts the sword at z = 1, about 1 m from the player, assuming the player spawns near the origin. With an unlucky roll, the enemy stands next to its sword and reaches the player almost at once. The tutorial test works around this with Random.InitState(2), which puts the enemy 2 m ahead of its point with its back to it. The long-load test's comment admits that other random draws let the enemy kill the player before the evade. The tutorial only reaches the main menu if the player survives, so these tests are fragile.

Picking yet another lucky seed would hide the problem, not fix it. I am moving the spawn point to z = 7, so the sword ends up at z = 4, about 4 m from the player. The enemy now always starts at least that far away. I am updating the sword comment to state that distance. In the tutorial test I am switching to seed 5, since that seed is the one that used to arm the enemy 1 m away and kill the player. That turns the test into a regression check for this bug. The long-load comment no longer claims a death; it now only says the enemy stands elsewhere in its spawn area.

The test should pin down two things. First, the player's HumanRpgObject.CurrentHealth is above 0 when the move joystick appears. Second, the evade really moves the player. To check this, I record the position before the swipe, run one second, and require the displacement projected on player.right to exceed 0.5 m. I take the absolute value because the swipe goes to the left, and only the sideways distance matters here. The one-second run happens while Time.timeScale is 0.3. That needs a look to confirm that Engine.Seconds gives the dodge enough time to cover the distance.